When the user group dialog is opened without a parent list, saving a group writes it to the database but then fails. The save button never refreshes the view with the messages and reloaded rights, and the close-with-save path never closes the dialog. Instead an exception is logged. Saving should work whether or not a parent list was supplied. When a list is present, a newly saved group should appear in it exactly once, and re-saving an existing group must not create a duplicate row.

Both the save handler and the close handler call this.Save() and, when it returns true, run ParentList.Contains(Model) and then ParentList.Add(Model). Save already does the same thing itself after InsertAndUpdate, as long as the status is below Red. That copy is guarded by ParentList != null. So when a list exists, the handlers' own check is redundant: Save has already added the model, and Contains just returns true. When ParentList is null, Save succeeds but the handler's Contains call throws. The catch logs it, and the save handler skips RefreshView while the close handler skips View.Close. The user sees a group that was stored but a dialog that behaves as if something broke.

I'm making Save the single place that adds to the parent list, since it already has the null guard and the duplicate check. The save handler will just call this.Save() and then always call RefreshView, as its comment says. The close handler keeps its if (this.Save()) gate for View.Close but drops the list manipulation. Adding a null check in each handler would also work, but it would keep three copies of the same logic, and that duplication is what let them drift apart. The comment in Save should now explain the duplicate check rather than talk about the close prompt.

Delete still calls Remove on ParentList without a guard. The property's doc comment needs updating: save tolerates a null list, but delete still requires one. A test should cover three cases. With ParentList null, saving succeeds and the view is refreshed, and close-with-save closes the dialog. With a list, a new group is added once. Re-saving an existing group leaves the count unchanged.